After going back to the main menu and loading or creating another game in the same session, the window's thread still reads and writes the first game's save file through the Entity Framework connection. Once a thread has built that connection, later calls to MettreString or SetEntityConnectionString have no effect on it, so data from the new game is read from the old file and changes land in the wrong save. Switching games should make each thread use the currently selected game's file without restarting the program, and repeated calls within one game should still reuse one connection.

Today getEntityconnection keeps a ThreadStatic EntityConnection, current, and builds it only when it is null. It takes the .sdf path from _nomPartie at that first build. The doc comment even says that a thread keeps the old game's file after MettreString or SetEntityConnectionString. The per-thread context, currentEntite, is likewise created once on that connection in getCurrentEntityContext. So on the UI thread, which lives for the whole session, the first game's file stays bound for good. The cause is that the cache has no notion of which game it was built for.

I want the cache to remember what it was built for. A third ThreadStatic field, currentNomPartie, records the _nomPartie used for the build. The rebuild condition becomes "null or the name differs". I prefer this to resetting current from MettreString, because the fields are per thread. A reset called on one thread would leave every other thread's cached connection stale, whereas comparing on each access lets every thread notice the change itself. The old connection is simply replaced and not disposed. That probably deserves a later look, but disposing it here could break a context another piece of code still holds.

The context must follow too, or it keeps using the stale connection. getCurrentEntityContext now fetches the connection first and makes a new BM_databaseEntities when currentEntite is null or its Connection is not that object. Within one game the same context and its tracked entities are still returned, as before. The class summary's wording about "the two ThreadStatic fields" no longer fits, since there are now more than two. A test should set the game to one name and check the connection string contains that game's .sdf. It should then switch the name and check that the new file appears, and that a second call returns the very same connection object, so caching is not lost.